When a visited player's rank reply is short (more than a name but fewer than the fields the equipment screen expects), opening the equipment view or refreshing slot levels can index past the end of the parsed reply and throw. The equipment display, the pet lookup and the slot-level refresh should quietly do nothing until a complete reply has arrived, instead of crashing the visit screen.

OnShowEquipment only returns early when Rank is null, when Rank[0] is null, or when Rank has one element or fewer. Its own comment says indices up to 16 are read, so any reply with 2 to 16 fields gets through and runs into an out-of-range index. resetEquip is weaker still: it only rejects an empty array and then parses Rank[1] onward. The pet branch checks Rank.Length < 14 and then reads Rank[14], so a 14-element array slips through by one. The guards simply don't match the highest index each path reads.

I'll make each guard follow what its path actually reads. OnShowEquipment and resetEquip will require at least 17 fields. The pet check will require more than 14 fields so that index 14 exists. I'll also reword both comments to say 17 fields. I'm not trying to handle partial replies or default the missing slots. A truncated reply is better ignored than shown half-filled. Tests should feed arrays of length 1, 14, 16 and 17 and check that only 17 goes on to parse, and that a length-15 array reaches the pet switch.